The test suite for TallyPro's data forms covers work types, cost defaults, departments, contacts, grid status, the Free licence limit and the new user wizard. It has nothing yet for four other behaviours. These are adding and editing cost specifics from a job's Costs tab, the apportionment screen's close and rounding-hit rules, the client form's apportionment rules when the company apportions time, and the refusal of desktop access to users without the desktop role. Regressions in any of these would go unnoticed. Each needs tests that drive the real forms and grids and check both the messages and the stored data.

The test class already follows a pattern that I can reuse. Each test opens a `TpWinSession` and seeds rows with `s.Execute`. It opens a grid through `MainWindowTests.OpenFromNavigation` and makes a row active with `SelectRow`. It then drives toolbar actions through `ProcessToolbarClick` inside a `Dialogs` recorder, so every message box is captured rather than shown. `MasterDataJobTests.SetText` and `MasterDataJobTests.Save` cover field entry and saving, and `Save` returns the messages raised. I plan to build the new tests from these pieces and update the class summary to list the new areas.

For cost specifics, I seed a job '41' with an existing specific 'TRV'. I open the job's details and find the nested costs grid. I expect it to hold one row, then switch `tabMain` to "Costs" and add a new specific. The first save sets the code to 'TRV' and ticks Restricted with no department. It should fail twice: once on the duplicate code, checked as a message containing "Code" and "exists", and once with "Please select a Department to restrict by." The test then changes the code to 'MIL' and sets department 'TAX'. Saving should then succeed and store MainCode '41', the next ID 2 and the department. After that, I edit the description on the still-open detail and check that the update lands on ID 2. This confirms that after an insert the form edits the same record rather than adding another.

The nested grid is not a direct child of the form, so I need a small recursive `Descendants` helper that walks `Controls`. I then take the single `talvilixDataGrid` with `OfType(...).Single()`. Using `Single` means the test also fails if the details view ever gains a second grid, which I think is acceptable.

For apportionments, I seed a profile whose two links total 60 and 30, with the rounding hit on the first link. The behaviour to pin down is that the rounding hit is exclusive. Clicking the "AcceptRoundingHit" toolbar item on link 2 should raise no message and leave the flags as "1:0,2:1". Closing the detail while the allocation totals 90 should show a message containing "is 90%" and leave the form open. After I update link 2 to 40, the form should close silently and be disposed. I check `IsDisposed` instead of the active MDI child because it is the direct signal that the close was not cancelled.

The client test sets the company config 'APTI' to True and calls `TpApp.RefreshTallyProData` so the cached setting applies. It covers two rules. First, a client that an apportionment profile uses cannot have Apportionment turned off; the save must report that and the database must still hold the flag. Second, a new client with Apportionment ticked must also tick one of the prevent flags. Saving without one gives the stated message, and after ticking PreventNonChargeableTime the save succeeds and stores "1|1". I use a small lambda to tick the checkboxes through `DataFormInst.GetControl`.

Last, I check the desktop role at data load. When 'DUAR' lists only role 11, `s.App.GetFullData()` should raise "You don't have permission to use the desktop version of this application." When the list includes 10 as well, no message should appear. The value 10 presumably matches the session user's role. That needs confirming against the fixture, or the second assertion will fail for the wrong reason.